Excel's Save As quietly swallows failures. If the target file can't be written, for example because its folder doesn't exist, the error is only traced and the caller carries on as if the save worked, with no file on disk. The caller should get an exception instead.

Today the Excel Save As path in the ApplicationAPI code catches every exception from File.Delete and from SaveAs. It writes each one to the WelralinDebug trace listener and returns normally. The comment there even says failures are only traced, never rethrown. A caller of EnsureSavedAs has no way to tell a failed save from a good one, except by checking afterwards whether the file exists. I'm keeping the trace and adding a bare rethrow in that catch, so the original exception type and stack reach the caller. I'm not wrapping it in a new type or returning a bool, because either would need every caller changed. The comment has to say failures are now traced and rethrown.

The test should target a path in a fresh GUID-named folder under the temp path, which won't exist, and call EnsureSavedAs on a newly added workbook. It should assert ThrowsAny IOException rather than an exact type, since the exception will probably surface as some IOException subtype. It should also assert that no file exists at the target afterwards.